When the email dialog opens, only the saved password is filled in. The host, port, TLS choice, username, sender, recipients, subject, body and attachment choices all start out blank. They should come back as they were last saved, so users don't have to retype them every time they send results.

Right now EmailWindow_Loaded only copies settings.emailPassword into the password box. Every other field is left at whatever the XAML gives it. The settings object already holds emailHost, emailPort, emailUseTLS, emailUsername, the sender address and name, recipients, subject, body and the four attach flags, but none of those values reach the controls. The fix is to fill every control from its matching setting in the same Loaded handler, right next to the password line. That keeps loading in one place, and it has to run before the existing check that disables sendMatch when match is null. Because that check comes afterwards, a saved "attach match" choice can still be ticked while the checkbox is disabled. I need to check whether sending reads IsChecked regardless of IsEnabled.

The port is a number, so it is set with ToString(). The checkboxes get their IsChecked values straight from the bools. I should confirm that the save path writes all these fields back, probably wherever the password is saved, so that what gets loaded matches what gets saved. A test should open the window with a populated settings object and confirm each control shows its value, including the port text and every checkbox state.